The user context class that reads identity claims in the AMS integration provider matches claim types against hard-coded URI strings for username, user ID, person ID and the three multi-user-management roles. These literals duplicate definitions that the ACE authorization client library already owns, so a typo or a change to the claim namespace would silently leave these properties null and the role unresolved. The lookups should use the library's shared claim-type definitions so they stay in step with the authorization client. The behaviour should otherwise stay the same.

Right now `Username`, `ACEUserID` and `ACEPersonID` each call `FindFirst` on `_user` with a string literal under the dalrilin claims namespace. The role getter collects claim types into `mmumClaims` and checks `Contains` against three more literals, in the order administrator, control room, operator, falling back to null. Standard claims such as the surname already use `ClaimTypes.Surname` from System.Security.Claims. The custom ones are the odd ones out. Nothing ties them to the authorization client that issues those claims, so drift there would fail quietly as null values.

The Ixdalin.Ace.Authorization.Client package exposes a ClaimTypes namespace with `GeneralClaimTypes` (UserName, UserId, PersonId) and `MapMultiUserManagementClaimTypes` (Administrator, ControlRoom, Operator). I'll import that namespace and swap each literal for the matching member. I could add local constants in this project instead, but that would only move the duplication. Referencing the library's definitions is the point. The structure stays as it is: same `FindFirst` predicates, same precedence in the role ternary chain, same `[JsonIgnore]` attributes.

One thing to watch is that the library namespace is named ClaimTypes, so it could collide with `System.Security.Claims.ClaimTypes`, which is still used for `Surname`. I need to confirm that `ClaimTypes.Surname` still resolves to the System type after the new using is added and the build is unambiguous. I also need to check that the library constants hold exactly the strings used today. If any of them differs, users' claims would stop matching. A test should build a ClaimsPrincipal with the current claim URIs and assert that Username, ACEUserID, ACEPersonID and the role resolve as before. That includes the case with several role claims, where Administrator takes precedence, and the case with no role claim, which returns null.